When an enum gives the same value more than one name, `EnumUtils.GetEnumValues<T>()` and `GetEnumValue(Type, int)` return that value once per name. Code that lists an enum's values or picks one by position then gets duplicates and shifted indexes. Each distinct value should appear exactly once, still in order of value.

Today `GetEnumValues<T>()` casts `Enum.GetValues(typeof(T))` straight to `T[]`, and `GetEnumValue(Type, int)` indexes into that same array. `Enum.GetValues` returns one entry per member, so aliases such as two names for 0 show up twice. An index that is meant to count distinct values then lands on the wrong one past the alias. I'll build one private helper that walks `Enum.GetValues` and keeps a value only if it isn't already in a `List<object>`. Because the values arrive already ordered, keeping the first occurrence preserves value order. Both public methods will read from that helper, so positions agree between them.

A linear `Contains` is fine for enum sizes, and boxed enum equality compares by value, so aliases match. `GetEnumValues` has to copy into a fresh `T[]` because the direct cast no longer applies. An index past the distinct count now throws from the list, where the array used to throw only past the member count. A test should pin down an enum with an alias: its length, its order, and index lookups beyond the alias.